The multicast group client carries small bits of noise that make it harder to read: redundant parentheses around a cast, a throwaway local used only to pass a value on, and parentheses around a plain assignment. I want it tidied up, with behaviour left exactly as it is.

In the client class, MembersCount wraps Presence.Count in an extra pair of parentheses before the byte cast. Log(string, string) builds a Message into a local named msg and then hands it straight to the private Log(Message) overload. The ping summary wraps pings.Values.Average(noLost) in parentheses for no reason. None of these is a bug; each just adds something the reader has to look past. I make each expression direct: cast Presence.Count without the extra parentheses, pass new Message(message, sender) inline, and drop the parentheses around the average. Evaluation order and types stay the same, so the byte cast still truncates as before and the nullable average still goes into the format string unchanged.

The same tidy-up probably belongs in nearby networking classes. That covers explicit new EventHandler wrappers on Tick subscriptions, fully qualified Thread.Sleep, unused locals and redundant float casts. It needs no new tests. The existing behaviour of logging and of the ping statistics output should simply keep passing.